In the value-conversion code of the ADO provider, the DateTime and DateTimeOffset branches use throwaway local names like d1 and d2. Sibling provider code uses v, and the key-set clause builder uses innerClause2. These names say nothing about what the variable holds, which makes the truncation logic harder to read and review. The names should describe their contents. Behaviour must not change.

In this conversion method, the DateTime branch converts the value with DataSchemaTypeConverter.ConvertTo<System.DateTime> into d1. It then rebuilds a DateTime from year through second, keeping Kind, so fractional seconds are dropped. The DateTimeOffset branch does the same with d2, taken from the offset's DateTime part, which discards the offset. The numbered suffixes suggest a relation between the two variables that doesn't exist. They live in separate if blocks, so each can simply be called dateTime without a clash. I keep both as plain renames. Merging the two branches into a shared truncation helper is tempting, but that is a bigger step than this cleanup needs. The existing comments describe the behaviour and stay as they are.

The same renaming goes into the sibling provider's identical branches, where v becomes dateTime. In the composite key clause builder, innerClause2 becomes keySetClause, because it is the AND-joined condition for one key set, wrapped in parentheses and appended to innerClause. There is no functional change. Existing tests should still pass unchanged: a DateTime keeps its Kind and loses its fractional seconds, and a DateTimeOffset yields its clock time with Unspecified kind.